The main window declares the go and Fujifilm buttons as plain buttons, even though both are always created as our own Przycisk button class. So every place that needs their width or highlight state has to cast them back first. The ASCII encoding is also spelled out with its full namespace in several places. The code works, but the casts hide the real type and would fail only at run time if someone ever put a different button there. Please tidy this up so the types are honest and the code reads cleanly, with no change in behaviour.

Today `MainForm` declares `go` and `fujiEs` as `Button` but always builds them with `new Przycisk(true)` and `new Przycisk(false)`. Any use of the custom members needs a downcast. The layout code calls `((Przycisk)go).Szerokosc()` and `((Przycisk)fujiEs).Szerokosc()` to size the buttons. After a reading finishes, the code sets `((Przycisk)go).Glowny = !ok` so the go button is highlighted again only after a failure. Separately, the PTP mode switch writes `System.Text.Encoding.ASCII.GetBytes(...)` in both the WPD path and the WinUSB path, and the serial-number decoding of 0xD1AF uses `System.Text.Encoding.ASCII.GetString`.

The root issue is that the declared field type is weaker than what the fields actually hold. The compiler cannot help: if someone later assigned a plain `Button` to `go`, the casts would throw at layout time rather than failing the build. The fully qualified `Encoding` is only noise, but it sits in lines that are already long ternaries, so shortening it helps readability.

I will retype both fields as `Przycisk` and drop the casts at their use sites. The alternative would be to keep `Button` fields and add helper methods or `as` checks, but that keeps the lie in the declaration and adds null handling for a case that never happens. Since `Przycisk` derives from `Button`, everything else that treats these fields as buttons keeps working: `Text`, `Width`, `Location`, `Right`, `Visible`, `Invalidate`, adding them to the control collection, and click handlers. The `copy` button is a genuine `Button`, so it stays as it is.

For `Encoding`, I will use the short name. That only compiles if the file imports `System.Text`, so I need to check the using directives at the top and add one if it is missing. I also want to make sure no other type named `Encoding` is in scope, which would make the short name ambiguous or bind to the wrong type. I don't expect one, but it is worth a look.

Before committing I also need to search the file for every other reference to `go` and `fujiEs`. Any other cast to `Przycisk` can go too. Any assignment of a non-`Przycisk` value to either field would now be a compile error. That is the point of the change, but it means such a place would need fixing rather than being left alone. The strings passed to the encoder are unchanged, including the trailing NUL and the `FA_` prefix chosen by `m.Fa`, so the bytes sent to the camera stay the same.

This should be a pure refactor, so the main check is that the project builds. A quick manual run should confirm three things. The go button and the Fujifilm button (when visible) still get the same widths from `Szerokosc()`. The hint still hides when `fujiEs` is shown. The go button still switches to "Read another camera" and is highlighted only when the result is empty. If there is any test around the mode switch or serial parsing, it should still see identical bytes, and the serial should still be trimmed of NULs and spaces.